In the client ID dialog, the entered ID is uppercased using the user's current culture. On machines set to cultures such as Turkish, an ID containing "i" can turn into a value the web server lookup does not recognise. Disposing the dialog also leaves its inner form undisposed. Lookups should behave the same on every locale, and the dialog should release its window when disposed.

Before calling `_hostApiService.GetWebserverInfo`, the dialog sets `ClientID` from `_textBox.Text.ToUpper()`, which follows `CurrentCulture`. A client ID is a machine identifier, not user-facing prose. Under tr-TR, a lowercase "i" becomes a dotted capital I, so the same typed ID produces a different string depending on the PC's locale, and the lookup probably fails. I could pass an explicit culture, but `ToUpperInvariant` says exactly what I mean and is shorter. A test should set the thread culture to tr-TR, enter an ID containing "i", and check that `ClientID` holds an ASCII "I".

The class overrides `RunDialog`, so it is a common dialog and therefore a component. It keeps its own `dialogForm`, but nothing disposes that form, so its window handle and controls outlive the dialog. I will override `Dispose(bool)` to dispose `dialogForm` only when `disposing` is true, then call the base. I still need to check that `dialogForm` is always assigned, probably in the constructor. If it is not, the call needs a null guard. A test should dispose the dialog and assert that `dialogForm.IsDisposed` is true.